The main MDI form no longer compiles. The DockLayer property is declared more than once across the form's partial class files, and the toolbar enable helper this file calls now lives under a different module name. The form should build again, and SetAppEnabled should still switch the toolbars and document activation on and off.

In this partial file of MDI_Form, DockLayer is a bare auto-property with a doc comment. Another partial file declares the same auto-property. A third defines DockLayer as a full property whose getter returns _DockLayer. VB does not accept one member declared several times across partials. I'm keeping the full property because it is tied to the backing field. I drop the auto-property here and move its doc comment onto the full property, so callers like FORMMDI.DockLayer.GetDocument(...) bind to one definition. The other auto-property declaration has to go as well.

SetAppEnabled also calls AFTBarModule.AFTBarEnable for ts_Main and tsb_Common. The bar helpers are now RENVEVIABarModule.RENVEVIABarEnable, with RENVEVIABarEnabled for the checks, so I point both calls at the new names. GraphListUC and MDIFormDockLayer need the same rename. A test should call SetAppEnabled(False) and check that both toolbars are disabled. It should then call SetAppEnabled(True) and check that the toolbars come back and the graph results document's AllowActivate is DefaultBoolean.True.